The scene setup tags the two roadside rails by looking them up by name after they are built, instead of working with the objects it just made. I want each rail tagged "rail" reliably, and both sides of the road built the same way, so a tweak to one side cannot drift from the other.

Right now the scene setup makes RailLeft and RailRight at x -8 and 8, each with a Collider sized 1×4×40000. It then tags them through two GameObject.Find calls chained into one assignment, and afterwards loops i from 1 to 2 to place Rider1 and Rider2 at x -5 and 5. The name lookup is roundabout. It probably depends on Find returning the object just made and not some other object with the same name. The layout is also written twice, as mirror-image literals.

I'll loop over side = -1 and 1. For each side I make the rail at side*8, set its tag straight on the returned object, add the collider, and place the rider at side*5 with speed 1 and turnSpeed 0.05. Names stay RailLeft/RailRight and Rider1/Rider2, since other code may look them up. Rails and riders are now created interleaved, not rails first. I should check that nothing relies on that creation order.

A test should pin down:
- both rails carry the "rail" tag and the collider size;
- the riders keep their names and positions.